The advanced ATIS setup form still builds its ATIS code field from the old ATIS-specific text box type. The project is merging its single-purpose input boxes into shared ones. This form should use the shared code-entry text box, so it compiles and behaves like the other ATIS screens.

Right now this designer file declares atisTextBoxAdvancedSetupATISstupATISCode as ATISTextBox and constructs it with new GARVOVIA.ATISTextBox() in InitializeComponent. The other ATIS setup form is moving its atisTextBoxATISCode to XXCodeTextBox. Elsewhere, RouteNameTextBox, GMNameTextBox and CHGroupNameTextBox are all collapsing into NameTextBox, and GMIDTextBox into MMSIRichTextBox. If ATISTextBox goes away as part of that merge, this form stops compiling. I change only the declared type and the constructor call, so both point at XXCodeTextBox. The field name stays as it is, so the event wiring and any code-behind that refers to it keep working.

What I still need to check is that XXCodeTextBox offers the same members this form uses from the old type, such as validation or length and character limits on the ATIS code. If it does not, the save path behind buttonATISSetupSaveATISCode could behave differently. A test should show that this field accepts and rejects the same ATIS code input as before, and that saving writes the same value.